Jobs expose the patient only as a whole object. Anything that wants to show or sort by the patient's first or last name has to reach into it and handle jobs with no patient. Jobs should offer both names directly, empty when there's no patient.

Today the job class has a `Patient` property backed by `_Patient` and set through `SetField`, which probably raises change notification. Nothing on the job gives the name parts by themselves. Any binding or sort key that needs the first or last name has to walk `Patient.FirstName` or `Patient.LastName` and cope with a null `Patient` itself. That's awkward for flat bindings and column definitions.

I'll add two read-only computed properties that use null-conditional access. They return null when the job has no patient, which I'll document. I'm not storing copies in backing fields, because they could drift from `Patient`. One thing to check: `SetField` on `Patient` probably notifies only "Patient", so UI bound to the new names may not refresh when the patient is replaced. I need to confirm whether the notification should also cover these two names. Callers that currently dig into `Patient` could switch over. A test should pin down null results for a job without a patient and the right values when one is present.